In the zones wizard's nearest-center mode, a center's zone can miss the road that the center itself stands on. Shops on that road then fall into another center's zone. In the case that matters here, a shop at 2 km ends up with the center at 1 km instead of the nearer one at 2.5 km. Each center's zone should include its own road.

For each center, the setup loop snaps the center onto a road with RoutingIndex.SnapOnRoad and stores the result in roadSnaps[i]. It then starts maximumBBox[i] as a BoundingBox around the geo center alone. The snapped road edge is also written into that center's result. But the bounding box that sizes the center's grid never grows to cover that edge. When the center sits off the road, or the edge is long, the edge's start and end points can lie outside the grid. So part of the road the center stands on is lost from its zone, and a neighbouring center wins those shops.

The fix is to grow maximumBBox[i] when the snap succeeds. I add the edge's StartPoint and EndPoint GeoPositions, and leave the box as it is when roadSnaps[i] has no value. Adding both endpoints covers the whole straight edge. A test should create nearest-center zones with one center offset half a kilometre from the road. It should then check that this center's zone holds the shops at 1 and 2 km.